Fish (Dost) pick a new swimming direction every few seconds, but they only ever move toward negative x and y, or stand completely still on an axis. They should always move at a real speed on both axes, and sometimes head the positive way, so they wander naturally.

The re-roll sets Hizi1 and Hizi2 to values between 0.2 and 0.4, then multiplies each by Random.Range(-1, 1). With int arguments the upper bound is excluded, so the factor is only -1 or 0. A factor of -1 gives a negative speed. A factor of 0 gives zero, and the existing zero check then does Hizi1 *= 1, which keeps it at zero. So the fish either swims in the negative direction or freezes on that axis. It never moves positively.

I'll keep the -1/0 roll and treat 0 as the positive case: when a speed comes out zero, it gets a fresh Random.Range(0.2f, 0.4f). Changing the bound to 2 would make 0 less likely, but it still wouldn't remove the zero case. With this approach every speed has a magnitude between 0.2 and 0.4 and a roughly even chance of either sign. The test should collect speeds over several re-rolls, assert that every absolute value is in [0.2, 0.4], and assert that at least one speed is positive.